Re-importing a cue CSV that carries RecIDs should update only the columns the file actually maps. Today, a cue matched by RecID can come back with other values lost, such as its delay, its step type or its step order, so a partial export and re-import quietly wrecks step cues. Similarly, when a stash CSV is imported with the "fill from master stash" option on, new items should take what they lack from the catalogue, such as the delay, but keep the file's stock and the file's duration. The catalogue's duration should be used only when the file gives 0.

Two import paths lose data. For cues, an incoming row with a RecID is matched to an existing cue. The fields the file has no column for are probably reset to defaults instead of being left as they were. In my test case the file maps only RecID, Name, Area, Cue, IgnitionTime and Duration. The cue's Delay of 1.5, its CueType of Step, its StepID and its StepOrder of 3 must all survive. BreakTime should then be recomputed from the new ignition time plus the kept delay, which gives 7.5. For stash, when the master stash checkbox is ticked, the catalogue entry probably overwrites the whole new item, so the file's Duration and Stock are discarded.

The fix I want for cues is to start from the existing record and apply only the mapped fields. Building a fresh cue from the row and copying a hand-picked list of extra fields would break again the next time a field is added. For stash, the merge should run the other way round from a plain copy. The catalogue fills the gaps, Delay being the obvious one, but values the file supplies win. Duration is the one awkward case. A 0 in the file most likely means "not given" rather than a real zero-length effect, so 0 should fall back to the catalogue's duration. Stock never comes from the catalogue, because the master stash holds no stock.

Some edge cases still need a look in the import code. One is a RecID that matches nothing, which should still create a cue. Another is a cue that moves to a different area or cue number, where derived values like BreakTime should be recalculated rather than copied. For stash, I need to check that the catalogue lookup by name is exact. Existing items, as opposed to new ones, should probably keep their current behaviour.

The tests should pin down the exact resulting values. The cue test imports one row by RecID and asserts the name, the ignition time and duration, the delay, the break time, the cue type and the step order all at once. The stash test seeds two catalogue items with Duration 3 and Delay 1, using unique tagged names so they don't collide with other data. Importing durations 6 and 0 should give durations 6 and 3, the file's stocks 4 and 2, and a delay of 1 for both.